The confirmation-submit action for trade orders in the TradeV2 flow has an empty class body. It derives from GuardedResultAction but supplies no execution logic of its own, so submitting a confirmed order through this action does not actually run the order placement the caller passes in. The action should invoke the supplied order-placement delegate and return its response, so the confirmation screen can place orders through the guarded action path. The file also carries a pile of unused imports that should be tidied up.

The class TradeOrderV2ConfirmationSubmitAction is declared as a GuardedResultAction whose parameter is a Func returning a Task of IPlaceOrderV2Response, and whose result is IPlaceOrderV2Response. It is registered as transient and implements ITradeOrderV2ConfirmationSubmitAction, but the body is empty. The base class probably expects derived classes to provide an Execute override, so right now there is either no working execution path or it does nothing useful. The caller already packages the real order placement as a delegate, which means the action itself only needs to run that delegate inside the guard.

So I am adding a protected override of Execute that takes the delegate and an optional CancellationToken and simply returns parameter(). I will not move the order-building or price-calculation logic into the action. The many imports for calculators, pricing engines, trading settings, analytics, SYNEVEL services and mapping hint that such logic was once considered here, but the delegate design keeps the action thin, and the guard in the base class is probably what provides the duplicate-submit protection. The cancellation token is accepted to match the signature and is not forwarded, because the delegate takes no token. Those now-unused usings go, and the fully qualified System.Threading types stay as they are.

I still need to check that the override's signature matches the base exactly, including the default value on the token. A test should verify three things: executing the action calls the delegate once, it returns the delegate's response unchanged, and an exception thrown by the delegate comes out through whatever the base guard does with it.